The stock mode ("Goods only", "Services only" or "Both") is spelled out as bare text in many places in the POS window: the settings picker, the dashboard stock card, the quick stats bar, the stock register banner and the catalogue buttons. If one spelling drifts or the wording changes, the mode checks quietly stop matching and services-only shops get goods counts, wrong titles or the wrong add buttons. I want every screen to use the shop's single definition of these modes, so the picker and all the checks always agree. What users see should stay exactly as it is.

Today the settings screen builds its stock picker with Options("Goods only", "Services only", "Both") and preselects it with shop.StockMode, so saving without changes keeps the stored mode. Elsewhere the code branches on that same value by comparing against typed text. The dashboard picks between counting Service rows and counting Goods with stock above zero, and sets the KPI title and subtitle. The catalogue search bar hides "Add goods" when the mode is "Services only" and hides "Register service" when it is "Goods only". The stock banner switches between "Service register" and "Stock register", and the live stats bar switches both its third title and its count query.

Every one of these checks depends on a literal matching, character for character, the text the picker stores. Nothing ties them together, so a typo or a later wording change in any one place breaks that branch. The comparison is just false, with no error. A services-only shop would then quietly see goods counts or the wrong buttons.

The fix is to refer to the mode names the Shop class exposes, Shop.GoodsOnly, Shop.ServicesOnly and Shop.Both, both when filling the picker and in every comparison. I'm assuming those already live on Shop alongside StockMode, and I need to confirm they exist and hold exactly the current strings. I could go further and turn the mode into an enum or add a helper such as an IsServicesOnly property. But the stored setting is text, and the picker's SelectedItem relies on string equality with what was saved. An enum would bring parsing and migration for a purely tidying job. Shared constants keep the stored format and all visible labels the same, so I'll stop there.

Edge cases come from the stored value. The constants have to match what existing shops already have saved byte for byte, or preselection in the picker fails and saving could overwrite a valid mode. Any text that matches none of the three, such as an old or blank setting, still falls into the goods branch of the count and title checks and shows both catalogue buttons, as it does now. I'm not changing that fallback here. The SQL kind values 'Service' and 'Goods' are a separate vocabulary from the mode names, and I'll leave them as they are.

Beyond the shown spots, I should search the rest of this file, and Shop itself, for any other place that still compares against the raw mode text, such as a default value or a check in the product editor. I'll switch those too, so no stray literal is left to drift. The display titles like "Services" and "ITEMS IN STOCK" are UI wording, not mode names, so they stay inline.

A test should pin down that the picker's items are exactly the three Shop values in order. It should check that a saved mode preselects correctly, and that for each mode the catalogue shows the right pair of buttons. It should also check that the dashboard and stats bar pick the service count in services-only mode and the goods count otherwise.